When this view model renews the selected drive's token, it calls the drive helper's refresh entry point rather than its internal authentication flow. Token renewal should go through the helper's internal authentication so every drive type re-authenticates the same, consistent way.

Right now the view model builds a DriveRUIHelper through DriveRUIHelper.Creer, passing the selected drive's TypeDeDrive, the token's TypeToken and _ConfigurationServeur. It then blocks on AsyncHelper.CallAndWait around Refresh(this.Token, this.SelectedDrive.Valeur, _IsModel). If the result is not IsOperationReussie, it calls this.Token.Clean(). I want the call to go to the helper's internal authentication method with the same three arguments. It has to keep returning a RetourAvecErreur<TokenBase>, so the failure check and Token.Clean stay as they are. I could turn this path into a real await, but the comment says the calling thread is blocked until the refresh completes. Changing that threading behaviour is a separate decision, so I keep CallAndWait.

Other callers of Refresh still need a look, since the helper's API is probably being adjusted along with other signatures, such as GetHistoriqueLancementsFromLogAsync now taking an extra argument. A test should check two things: a failed authentication still cleans the token, and a successful one leaves the token intact.